Tests that restart the game right after reaching the lobby sometimes break. When the reset arrives while a popup the lobby opened on its own is still loading its bundle, the popup manager cannot handle it and the bundle loader fails. Tests also need a simple way to begin as a brand-new guest player that the test server sets up before it answers the login, so that each test gets a clean player of its own.

Right now RaiseReset clears PreloaderTracker and fires Game.RESET_EVENT at once, and Restart just calls it and then waits for the lobby. Once StartedInLobby returns, the lobby may still be opening popups by itself. A reset that lands while PopupManager is loading a popup's bundle breaks that load. My fix is to have RaiseReset first run frames with Frames.Until until PopupManager.GetPopupCount() is zero, giving up after one second. It does not assert the result: a popup that stays open shouldn't block the reset, it only needs the pending load to finish. Placing the wait inside RaiseReset covers both Restart and any caller that triggers the reset directly. The other option is making every test settle on its own first, which is easy to forget.

For per-test players I need a helper that waits for the lobby, sets SystemInfo.deviceUniqueIdentifier to a fresh "tests-" GUID, points Frames.Server.OnNewPlayer at the caller's setup, restarts, and clears the hook in a finally block so a timeout can't leak it into later tests. It returns the server's one player whose Uuid matches the new id, which is why it needs System.Linq. A test should check that the returned player has that uuid, that the setup ran before the login reply (for example FtueEnabled false), and that repeated restarts during popup loading no longer break.